The VIP tests for jobs 48 and 54 do not play the game the way a player does. They call payment, recharge and activity internals directly. They start a money purchase in code, inject the store's delivery event themselves, ask the recharge manager for rewards, and refresh the star data by coroutine. As a result, the shop's VIP window, the shop's diamond rows, the cumulative recharge window and the seven-day star panel are never exercised, and a broken button or stale display would go unnoticed. The tests should reach the same outcomes by clicking through those windows and paying in the device's store.

Today `BuyWithMoney` hands a `ShopListItem` to `PayController.Pay` and waits for a server order. It marks the order paid, builds a delivery payload by hand and raises `PaymentDelivery` through `EventCenter`. The store sheet is never involved. The recharge test calls `RequestData` and `GetReward` on `PayCumulationMgr`. The star test runs `SevenDaysStarData.RequestData` through a small `Then` coroutine helper. None of this touches a window, so these tests prove the server logic but not the UI that players use.

I want every purchase to go through the shop. The diamond tab's `vip_30` row opens `UIVIP`, and its `_btnBuy` starts the purchase. I wait until that button's text starts with "$9.99" so that the store's price has loaded before the click. For diamonds, the `diamond_2` row's buy button does the same. The paying step is shared, so I make it an `internal static` helper that takes the order count. The count has to be captured before the click, because the click itself creates the order.

The helper works in this order:
- wait for the order on the server;
- wait until the device store holds it unpaid;
- mark it paid under the world lock and complete it in the store;
- wait for delivery, then close the reward;
- check that the product is no longer owned, so the store purchase was consumed.

One subtlety is timing. The game asks for the card's coins when the reward closes. The first card's hour therefore has to be shifted back (`VipAt -= 3600`) before `CloseReward`, not after as it is now. That is why the helper takes an optional `delivered` callback that runs between delivery and closing.

The earnings panel is now reached through the activity center's Long tab instead of `Activities.Recommend`. The money check becomes a `RunUntil`, because the client's balance may arrive a frame later than the server's. I also close the activity panel before the bet notice and the second purchase. Otherwise it would sit over the shop.

For the cumulative recharge, after buying I close the shop and open the Limit tab's `cumuRecharge`. The `_schedule` text should read the player's charged diamonds over 500. Clicking the second tier's locked `_btnGet` must leave `RechargeTaken` at 0. Clicking the first tier gives a reward, sets `RechargeTaken` to 1, raises the money and shows `_tagRewarded`.

The star panel has an edge case. It first shows the boxes as last loaded and only then asks the server again, so the box opens for the player on the next visit. I set the server's and the client's stars to the first box's value and open the panel. I wait until `starBoxData[0]` becomes Can, then close the panel and reopen it. At that point the second box must still be No, and `Box1/starNum` must show the first box's star count. Clicking `Box1` gives a reward, sets `StarUpTaken` to 1, raises the money and turns the box's status to Get. Afterwards I restore the stars and close the panel, so later tests in the shared `game` collection start clean. The `Then` helper and the LitJson import go away.

These tests lean on the shop tests for opening the shop from the side menu and for finding a product's row by pid. Those tests are also moving to clicks, and their money purchase has to stay unpaid in the store, so both helpers belong there as `internal static`. The gift-bag test moves to clicks as well, so its old first-pay money purchase path stops being the one that covers money orders.